Remove the stray issue-tracker references ("vedi issue 659", "v. Issue 557") from the invoice dashboard code. The surrounding comments already explain the behaviour in plain language. The bare issue numbers add nothing for a reader, and they may point to a tracker no one can reach any more.

Two spots in the dashboard carry terse Italian pointers to issue numbers. The first is a line comment above the check that combines `ConfermaDaContabilizzare` with `AbilitaGestioneDirittoCambiaStatoFR` and `AbilitaContabilizPerUtente`. The second is a trailing comment on the assignment of `filterValue.tabselected`, which forces tab 5 when `MenuId == 5` and otherwise uses `tabControlMain.SelectedTabPageIndex`. English comments above both spots already explain the intent: how `statusHandled` skips the generic save, and how menu 5 is treated as tab 5. The issue references only repeat what those comments say, and a reader can't follow them from the code.

I'm taking out only the reference comments. The condition, the ternary and the rest of the block stay byte-for-byte the same, so behaviour doesn't change and no test is needed. Other files with similar references may be cleaned up alongside this one. This kind of cleanup is easy to slip on, so I'll confirm the build still compiles and that I haven't touched any logic.